The conversion dialog in the map UI is never disposed after it closes, so each conversion leaks a form and its handles. The dialog should be released as soon as its results have been read, and the conversion should still behave the same.

Right now, after the dialog closes, the handler copies `SpinValue` and `SavedLevelIndex` into fields and reads `SelectedMapIndices`. The rest of the work then keeps reaching back into `form`: it uses `form.NewMode` and `form.SpinValue` to choose the context id, and `form.NewMode` and `form.SavedLevelIndex` in the `Convert` call. Nothing ever disposes the form, so its window resources linger until finalization. I can't simply add a `Dispose` call, because the later code still reads those properties. So I'll also capture `NewMode` into a local, dispose the form right there, and switch the later reads to the captured `spinValue`, `savedLevelIndex` and `newMode`.

Disposing before the null check on `indices` means the cancel path releases the form too, and a `using` block isn't needed. The values are copied before disposal, so in Step mode the context id should be the same as before. A test should confirm that the form is disposed on both the cancel and success paths. It should also check that `Convert` receives the same mode, context id and level index as before.